In the community popup, the Invite Friends entry sits with the community channels, and that section stays locked until GetSocial is unlocked. Until then, players cannot invite friends from the popup, even though the fan page link and the close button next to it work. Inviting should be available whenever the popup is open, like the fan page, while only the channel list waits for the unlock.

The setup builds the popup as a `community` object holding `content`, with the `channels` container inside it. `InviteFriends` and its button are parented under `channels.transform`, next to `ChannelGeneral` and `OpenChannelGeneral`. Contrary to the comment, which says UnlockGetSocial opens the whole popup, the channels are what it opens, so the invite feature inherits a lock it has no reason to have. `FanPage`, `OpenFanPage` and `CloseCommunity` already sit directly under `content.transform`, and that is where inviting belongs.

The fix is to create the `InviteFriendsPopup` object and its `InviteFriends` button under `content.transform`, and to update the comment so it says only the channels are locked. I am not changing the unlock flow itself. That would also expose the channel list early, which is still meant to wait. Child names under `content` are not all distinct, since the `InviteFriends` object and its `InviteFriends` button share a name, as they already did under `channels`. Anything that finds InviteFriends by a path through the channels container probably needs a look. A test should open the popup before the unlock and check that the invite button is reachable and calls `ShowInvitePopup`, while the channel button still stays behind the unlock.